The layout editor's grid cell size is written as a bare 40 in several places: fixture placement, cell drawing and drag snapping. The cell size is not really defined in one place, so changing it would leave visuals misaligned. Every place should follow one shared cell edge length.

`UpdateTransforms` here computes `PlacementTranslation.X` and `.Y` as `(ViewModel.X + CellOffset) * 40`, then adds the drag offset and `GlobalOffset`. The same literal appears in a sibling visual's placement, in its `PixelCellsTranslation` snapping and cell rectangles, and in the layout's drag handling that divides offsets by 40.0. `LayoutBase.NativeCellEdgeLength` already holds 40 as a double constant. Its doc comment admits that a visual still uses a literal 40 and must be edited by hand. I will reference that constant everywhere instead of adding a per-control property, because the cell size is a single layout-wide fact. Because the value is a double, division stays floating-point, just as it did with 40.0.

Behaviour must not move at all. A test should check that the commented example (X = 2, CellOffset = 1, DragOffset.X = 5, GlobalOffset = 3) still yields 128. It should also check that drag snapping rounds at the same half-cell point as before. The 37 px size and 1.5 inset in the cell drawing stay literal, so they would not scale if the constant changed. `NativeCellEdgeLength`'s doc comment needs updating so it names the visual that still hardcodes 40, which is probably FloatShadowVisual.